The taxpayer repository no longer builds against the current entity model. The registration code writes to property names the taxpayer entities do not use: the legacy reference number and the business-ownership id on the individual record. It also imports namespaces it does not need. It should build again, and both the organisation and the individual registration should still store the legacy reference and the parsed ownership id.

In the organisation branch, the code copies verifyPayerUtinResult.CacNumber into RegistrationNumber. It parses request.BusinessOwnership into BusinessOwnshipId, with null when parsing fails, and assigns legacyRefNo to FenrotorTin. In the individual branch, the Taxpayer mapped from the request gets its parsed ownership through BusinessOwnershipId. Those names probably no longer match the entities. The organisation branch already writes BusinessOwnshipId, and the new CorporatePayerRequest model uses FENROTORTin and BusinessOwnshipID. So the fix is to use the entity's own spellings, FENROTORTin and BusinessOwnshipId, in the assignments. Renaming the entity properties instead would spread into the mapping profiles, the Dapper queries and probably the database columns, so I leave the model alone and fix the repository.

The imports for Infrastructure.Shared.DocumentManager and Infrastructure.Shared.Models.Iwr look unused here. They may no longer resolve, so I drop them, and I still need to check the file for anything that depended on them. The individual branch's conditional produces null without a cast. That only compiles if BusinessOwnshipId on Taxpayer is an int?, which is worth confirming. A test should cover both branches. A numeric BusinessOwnership should set the id. A blank or non-numeric value should leave it null, not 0. The organisation record should carry legacyRefNo in FENROTORTin.